ProviderDtAttributeMember refers to a characteristic member and a sid, but the class does not declare the storage behind them. The class fails to compile, and the attribute member cannot keep track of its owning characteristic or its identifier. Both values need to be held on the instance.

Right now getCharacteristicMember returns this.characteristicMember, and other members of the class probably read or write a sid. Neither field is declared in this sealed partial class, and the base ProviderDtInfoObjectMember probably doesn't supply them either. Since the class is partial, another part might hold them, so I need to check that first or I'll get a duplicate definition. The fix is to declare an internal ProviderDtCharacteristicMember characteristicMember and an internal int sid directly on the class. I'm keeping them internal, not private, so other types in the same assembly that set them during construction or in sibling partial code can still reach them.

I also need to look at whatever assigns these fields, such as a constructor or factory elsewhere, and make sure it compiles against these names and types. A test should build an attribute member with a known characteristic and sid, then check that getCharacteristicMember returns that exact instance. It should also cover the default case, where nothing was assigned and the getter returns null.